The purchase test for removing tickets and cancelling sessions only checks the case where everything goes and nothing is left to pay. That case can pass even if removal takes out more than it should. The test should remove one chosen ticket from a two-ticket session and cancel another session. It should then confirm that only the remaining ticket is still owed and that it survives a reload of the order.

Today the test builds an order with one adult ticket in session 102 and adds a second in session 103. It calls RemoveTickets(102, False, outcome) to clear session 102 and CancelSession(103, outcome) to drop the other. Then it asserts an empty ticket list, an order value of zero, and an empty reload. A zero total cannot tell whether removal was precise or just wiped the whole order. I'm starting session 102 with two tickets, so the order is worth three adult prices. I pass RemoveTickets the single ticket at index 0 of that session, because the point is to remove one named ticket rather than a whole session.

The calls now use the signatures RemoveTickets(ticket array, outcome, False) and CancelSession(103, False, outcome). I need to check that the Order class and any other callers match them. My understanding of the False flag is that the cinema-side release and cancel happen in one transaction, and I'll note that in a comment. The assertions should pin down three things. One ticket is left in session 102. Session 103 is gone. The order value is exactly one adult price. The reloaded order should also hold a single ticket, so the partial removal is persisted and not just held in memory. The test name changes to say that only the rest is left to pay.